The patient-scoped allergy update and delete endpoints find an allergy by its id alone and ignore the patient in the URL. Update also takes the owning patient from the request body. An allergy can therefore be changed, reassigned or deleted through another patient's path. Requests whose patient does not match should get 404, and the owner should come from the route.

Right now `Update` and `Delete` call `FirstOrDefaultAsync(a => a.Id == id)` and never compare the record with `patientId` from the route. `Update` then sets `entity.PatientId = request.PatientId`. That lets a body value move the allergy to a different patient, or leave it blank if the client leaves the field out. I'll add `a.PatientId == patientId` to both lookups. A mismatch then falls into the existing `NotFound()` branch and looks the same as a missing record.

For ownership I'll assign the route `patientId`. I could instead compare the body value with the route and reject on mismatch, but that would break clients that don't send the field. The route is already the source of truth. The care plan, medication and condition controllers get the same route-scoped check. The GET on this controller probably needs the same treatment, which I still need to look at. Tests should pin down three things. GET, PUT and DELETE under a different patient return 404. An update without `patientId` in the body keeps the route patient. The record is still reachable under its real owner.